A details search walks every topic's notes, and on a large pad this can take a long time. Pressing Cancel in the search box does nothing during that time: the search runs to the end anyway. Cancel should stop a details search partway through, so users are not stuck waiting for a search they no longer want.

DetailsSearch reads all topics and loops over them. For each topic it tests the plain text of its details against searchText, advances the progress panel and calls Application.DoEvents. DoEvents already lets the search box's Cancel button run its handler, and that handler sets Base.gintThreadEnd to 1. Nothing in the loop checks that flag, so the click has no effect on the search. The flag already exists and Cancel already sets it, so I only need to check it from inside the loop. A new cancel event or a separate token would just duplicate it.

I set gintThreadEnd to 0 before the loop so that an earlier cancel does not end the next search at once. I test the flag right after DoEvents and leave with Exit For. That way the existing code after the loop still runs: the progress panel goes back to 0 and the partial group is still added. I update the summary comment to say this. A test should check that a search cancelled partway keeps only the matches found up to that point and resets the progress panel. It should also check that a leftover flag value of 1 does not cut short the next search.